The IMGUI test menu (the UI that the host example can now load for scene 0 in place of UIMain) is out of step with the rest of the game. It errors or shows wrong data on the in-game status update. Booster selection sends a payload the game doesn't expect. The lives count is blank until the first life event arrives. "Facebook Connect" does nothing, and the Facebook mailbox screen is empty with no way back. I want this menu to work as a real test surface: correct status values, working booster choice, Facebook login, and a mailbox that lists received requests, accepts them all, and returns to the Facebook screen.

This UI class is a MonoBehaviour that draws its menus with immediate-mode calls and talks to the game through UICom. Right now its GAME_STATUS_UPDATE handler reads param["moveCount"] and param["star"]. The game side probably publishes "move" and "stars", so the casts fail on a missing key. I'll switch to those names and keep "score", which already matches. The two BOOSTERSELECT notifications send a single Boosters.BoosterType under "type". The receiver now seems to expect a list, so I'll wrap both the "none" choice and each per-button choice in a one-element List<Boosters.BoosterType>. That changes the payload, not the meaning.

In Start, `life` is only filled once the life listener fires, so the first frames draw a stale or zero count. Seeding it from Locator.GetLife().GetCurrentLives() before the listeners are registered fixes that. The starMarks field starts null, and any draw path that walks it before the first level data arrives would throw. Giving it an empty array is cheaper than adding null checks wherever it is read.

For Facebook, the Connect button body is a bare return. I'll call Locator.GetFacebookManager().Login(null), with no callback for now, because the screen presumably re-reads login state each frame. drawFacebookMailbox is empty. It should get GetAllReceivedRequests, show the count, offer "Accept All" through ConsumeReceivedRequests(requests, null), and have a back button that sets displayMode to Mode.FACEBOOK. The button label comes from localization, like the other back buttons. The request list is fetched every frame, which is fine for a debug menu. The click handler captures that frame's list, so it consumes exactly what was shown.

To test, drive the host with --imgui and check the things that would have failed. A status update should fill moves and stars without throwing. Picking a booster should reach the game as a list. Lives should be correct on the first frame. The mailbox count should match the manager, and it should drop to zero after Accept All. Back should return to the Facebook screen.